The Sber QR payment code works, but it is hard to read and review. Locals have meaningless names such as `cert1`, `obj2` and `dd`. Request bodies are built through a throwaway `dataString` variable that starts empty, is reassigned once, and then is written. Response variables are declared as null far from where they get a value. I want the token request, order creation and order status methods cleaned up so that names say what values hold and each value is set where it is declared. The requests sent and the responses handled must stay exactly the same.

Three methods in this class talk to the Sber API. `oauth` loads a client certificate from a fixed .pfx path, sets process-wide ServicePointManager options, and posts a form body to get a token. The order-creation method calls `oauth`, puts the result in a Bearer header, and posts a JSON `CreateOrderQrRq`. The status method posts an `OrderStatusRequestQr` and shows the raw response when the deserialized object's `Success` is true. All three work. The problem is how they read: `cert1`, `obj2` and `dd` say nothing about what they hold, and the request bodies go through `dataString`, which starts as an empty string, is overwritten once, and is then written to the stream.

The cause is an assemble-then-assign habit applied where it does nothing. In `oauth`, `dataString` is only the literal form body joined with `Uri.EscapeDataString` of the scope URL, so I can pass that expression straight to `streamWriter.Write`. In the two JSON methods, `dataString` only copies `json`, so `json` itself can be written. I keep `json` as a named local in both because the serialize calls are long object initializers, and putting them inline in `Write` would make those lines harder to read, not easier. The same logic applies to `httpResponse`. It is declared as null before the request stream is written and assigned only after, and nothing reads it in between. So I can declare it at the `GetResponse` call.

For names, I use `certificate` for the X509Certificate2 and `token` for what `oauth` returns, since it is appended to "Bearer ". I use `js` for the dynamic result in the status method; it is short but clearly the parsed JSON. The `oauth` method already has its own local called `token` that holds the Basic header. That is a separate method, so reusing the name in the order method causes no clash. I still need to check that neither the order method nor the status method already declares a local named `token` or `js` in a scope that would conflict. The compiler will catch that anyway.

This has to stay a rename and inline pass with no change in behaviour. The form body string, the escaping, the JSON field values, the header order and the URLs all stay as they are. I am deliberately not touching the fixed `rqUID`, the certificate path, the ServicePointManager lines or their comments, or the way `value` is normalized. Changing any of those would mix behaviour changes into what should be a change a reviewer can check by eye. Nothing outside these methods should need editing, because every renamed identifier is a local. I should still confirm that nothing further down in these methods, such as a catch or finally block, refers to `httpResponse` in a way that relied on its earlier declaration.

One edge case is the moved `httpResponse` declaration. `GetResponse` throws WebException on non-success statuses, so the variable was never going to be read as null after the using block. Declaring it at assignment loses nothing. The `dynamic` comparison `js.Success == true` behaves the same as before because only the name changes.

A useful test would check the exact wire output, not the internals: the body written for the token request, the serialized JSON for order creation and status, and the Authorization header being "Bearer " plus whatever `oauth` returned. These methods reach a fixed certificate path and live endpoints, so that kind of check probably needs a request-capturing setup or a run against a test environment. At a minimum, the project has to compile and the three calls need one manual run to show they produce the same responses as before.